When two different buttons inside a component both forward to the same inner component command, for example a "station" whose two buttons forward to "pump1.Start", project validation can wrongly report a component command forwarding cycle. A shared forward target is not a loop. The validator should raise no such error in this case, so valid projects are not rejected.

The forwarding-cycle check in ProjectModelValidator probably walks the forward targets from component commands and treats any target it has already met as a cycle. That conflates "visited" with "currently on the path". With two buttons, "run" and "runAgain", both invoking InvokeComponentCommand with target "forward:pump1.Start", the second visit to pump.Start looks like a revisit even though no path returns to its start. That is a false COMPONENT_COMMAND_FORWARDING_CYCLE. The fix I favour is the usual depth-first approach. Keep an on-stack set separate from a finished set. Report a cycle only when a command already on the current stack is reached again. Reaching a finished node just returns.

A test should build exactly that shape. Pump has a Start command. Station has its own Start, a pump1 instance and two buttons, each with a Click handler that forwards to pump1.Start. The test then asserts that the cycle code is absent from the errors. The existing cycle tests still need to pass, so a genuine loop keeps being reported. I should also check that other graph walks over forwards use the same stack logic.